The field that holds the largest volume for the chart is named `chart_MaxJdValue`, and the comment where it is set calls it maximum trading value (거래대금). In fact it is the maximum of `jdiff_vol`, which is trading volume (거래량). The name and comment should say volume, so that readers of the volume-pane scaling code are not misled.

Right now `chart_MaxJdValue` starts from the first row's `jdiff_vol` and is raised whenever a row has a larger `jdiff_vol`. The volume pane uses it in two places. It picks `yUnitValue` as 1000000, 1000 or 1 by comparing against it. When `allScaleCheck` is set, it also sets the Y limits to 0 through the max divided by the unit, times 1.1. The behaviour is correct; only the naming is wrong. "Value" together with the 최대 거래대금 comment suggests traded amount in money, while the nearby comment in the volume-pane code talks about volume. Someone could later feed it the wrong column, or add a real trading-value maximum that clashes with it.

I'm renaming it `chart_MaxJdVol` where it is declared, where it is set and compared in the min/max loop, and at both uses in the volume pane. I'm also changing the comment to 최대 거래량. Nothing else in the loop changes. A rename is simpler than adding a second field. Other references probably exist; since it is a private field, the compiler should point out any I miss. Chart output stays the same.